The chart control's code is hard to follow. Several locals are computed and never used. A misspelled bucket-width variable is given a value that is overwritten straight away. Names like `html` and `numPercent` don't say what they hold. There is also a visible flaw: the shaded area under each series starts at a fixed x of 60 instead of the plot's left edge. If the plot area is placed anywhere else, the fill is misaligned with its line. I want the control made readable, with rendering unchanged except that the fill lines up with the data area.

The control draws several series into a data area. When it rebuilds its series, it sets `daysScle` to a day-based bucket width before the if/else. Both branches of that if/else then assign it again, so the first calculation is thrown away. The name is misspelled, and it does not say what it holds. It is the width of one time bucket in ticks, used as the divisor in each GroupBy that collapses readings into about 50 points. I'll declare it without a value, let the two branches set it, and call it `bucketTicks`. The four GroupBy calls use it exactly as before, so the bucketing is identical.

The real defect is in the area drawing. The polyline's points come from `GetXFromDate(item.DateTime, dataArea)`, and its closing corner is `dataArea.Right`. The PathFigure, though, starts at a literal `new Point(60, 0)`, and the comment above it also says 60. So the left edge of the filled shape is hardcoded while every other x comes from `dataArea`. If `dataArea.Left` is 60 the two agree by chance. Otherwise the fill has a slanted or detached left edge that doesn't match where the line begins. Starting the figure at `dataArea.Left` makes the shape consistent with how `GetXFromDate` maps the start date, which is `dataArea.Left` plus zero width. I prefer that to adjusting the constant, because the rest of the method already trusts `dataArea`. I'll reword the comment to say `dataArea.Left`.

The rest is dead code and naming. In the mouse-down handler, `datArea` is read from `DataArea` under `CanSelectRange` and never used. It can go, as long as reading that property has no side effect I rely on; I should check the getter. In the grid drawing, `offsetX = this.ActualWidth % 100` is computed and never read, while `offsetY` is used, so only `offsetX` goes. In `GetXFromDate`, `numPercent` is not a percentage but a fraction from 0 to 1, so I'll call it `fraction`. In the y-axis label loop, `html` is a FormattedText label and becomes `label`. The separate `offsetX` parameter or variable in that method stays as it is.

Edge cases for the bucket width are not changed by this work. A range of one or more whole days uses `.Days`, and anything shorter uses `.Hours`. A range under one hour still gives a zero width. That is existing behaviour that probably deserves its own look, but renaming alone doesn't touch it.

The same tidy-up is happening elsewhere: the CSV builder, the month and week navigation locals, the Saturday brush name, an unused `xOffset` in another control, and an unused unit factor in the bar chart. The calendar's `WeeksInYear` is becoming `WeekOfYear`, so every caller of that static method has to be updated. I'll search the project for remaining references, including in XAML bindings or converters.

For tests, the thing worth pinning down is geometry. With a data area whose Left is not 60, the area path's start point should equal (`dataArea.Left`, 0). `GetXFromDate` should return `dataArea.Left` at `DisplayStartDate` and `dataArea.Right` at `DisplayEndDate`. A bucketing test on a fixed set of readings over a week and over a sub-day range should give the same grouped points and averages as before. That confirms the refactor of `bucketTicks` kept the output unchanged.